On the Emby video detail page, the season picker can show the wrong season name, or fail outright, when a season is preselected. The label should always show the season that actually matches the pending selection, no matter how the menu entries are arranged.

Right now CurrentSeasonText comes from indexing seasonMenuItems with GetPendingActorIndex() and casting the result to MenuFlyoutItem. That assumes the position in the menu equals the logical season index. It breaks if the menu holds entries that are not MenuFlyoutItem, such as separators, since the cast throws. It also breaks if the order differs from the list index, which gives the wrong text, or if the index is past the end of the collection, which throws. Each flyout item seems to carry its list index in CommandParameter as an int, so that is the reliable key.

I'll walk seasonMenuItems and pick the first MenuFlyoutItem whose CommandParameter is an int equal to GetPendingActorIndex(), then take its Text and stop. If nothing matches, the text is left as it was rather than crashing. I should check that CommandParameter is set as an int wherever these items are built. A test should cover a menu with a non-flyout entry and an out-of-range index.